Two assignments of the constant 255 to byte fields, CLife3D_EINGABE.NeueEingabe and CLife3D_EINGABE.Gen_0_Eing, carry an explicit (byte) cast that does nothing. The cast adds noise and looks like a workaround. The aim is cleaner code whose behaviour stays the same.

Right now, the left-mouse-key branch resets NeueEingabe with (byte)255. The reset routine sets Gen_0_Eing the same way, and the comment there says setting bit 7 makes the next Gen0_Daten call reset the start pattern. Both fields are probably byte-typed; I still need to confirm that in their declarations. If they are, 255 is a constant expression that fits in a byte, and C# converts it implicitly, so the cast is redundant. Dropping it leaves the stored value unchanged, bit 7 included.

I am keeping the literal 255 rather than switching to a hex form or a named flag constant. A named constant would be a larger edit than this cleanup needs. The risk is a field typed as sbyte or something narrower, which would fail to compile. In that case the compiler reports it immediately, so no new test is needed beyond a successful build and the existing reset behaviour.